When a grid drop-down opens without taking keyboard focus, the drop-down window forcibly hands activation back to the owner form every time it becomes active. This fights the window manager and the user, for example when the drop-down is reached by keyboard or task switching. The drop-down should simply be shown and leave activation alone.

Right now iGDropDownManager subscribes Form_Activated when it first creates the iGDropDownForm. It also records focusControl in fFocusControl on every show. Whenever the drop-down is activated, focusControl was false and no mouse button is down, the handler calls fOwnerForm.Activate(). This was a workaround for window managers, under Mono, that activate a window when it is shown again. The trouble is that it reacts to every activation, not only the one caused by showing. Any activation that does not come from a click, such as the keyboard, task switching, or the system, gets bounced straight back to the owner. That probably causes flicker and focus ping-pong. It also leaves the user unable to interact with the drop-down by keyboard.

The form is already built with a flag derived from !focusControl, which probably stops activation on show. The show path still handles focusing the control when focusControl is true. So I am removing the handler, its subscription and the fFocusControl field outright. I am not adding more conditions to it, because guessing when an activation is unwanted is fragile. A test should show a non-focusing drop-down, activate it by keyboard or programmatically, and check that the owner form is not reactivated.